The local matrix names in the method that places the vehicle, its shadow and the two camera helper boxes over the planet are misleading. A Y-axis rotation is called `MRotacionz`, which differs only by letter case from another matrix, `MRotacionZ`. A translation along Z is called `MRotacionZ2`. This makes the transform chains hard to read and easy to break. Please give these matrices names that match what they actually do, so the composition order can be checked at a glance. The vehicle, shadow and cameras must render exactly as they do now.

Right now the method builds a chain of matrices to place the vehicle on the planet's surface. `MRotacionz` is created with `Matrix.CreateRotationY` at 90 degrees, so it is a Y rotation. It is then used in four products: the vehicle's `LocalWorld`, the shadow's `sombraVehiculoAsociado.LocalWorld`, and the `LocalWorld` of both `CajaCamaraPosition` and `CajaCamaraLookAt`. The vehicle chain also contains `MRotacionZ` with a capital Z, defined elsewhere in the method. So two different matrices sit next to each other in the same product, and their names differ only by the case of one letter. The shadow chain uses `MRotacionZ2`, which is built with `Matrix.CreateTranslation(-0.1f * rotacionPorGiro * Vector3.UnitZ)`. It is a translation, not a rotation, even though its name says otherwise.

Nothing is computed wrongly today. The problem is readability and the risk it creates. Anyone tuning the vehicle's orientation has to notice a single lowercase letter to tell the fixed Y rotation apart from `MRotacionZ`. A slip there compiles without complaint, because C# treats the two names as separate identifiers. The shadow's offset also reads as a rotation, which hides why the shadow shifts sideways in proportion to `rotacionPorGiro`.

I will rename `MRotacionz` to `MRotacionY` and `MRotacionZ2` to `MTraslacionZ2`. That second name follows the existing `MTraslacionY`/`MTraslacionY2` pattern in the same block. Another option is to inline the constant Y rotation into each product, but that would repeat the same construction four times and make the long chains harder to read. A shared, correctly named local is the better choice. I am deliberately not changing the multiplication order or any operand. The refactor has to be purely lexical so that every world matrix stays bit-for-bit the same.

Every use has to move with the rename. That means the declaration, the vehicle chain, the shadow chain, and both camera box assignments further down after the camera `switch`. If one is missed, the build fails, which is actually a useful safety net. I also need to check that `MRotacionY` and `MTraslacionZ2` are not already declared in this method, because a clash would be a compile error. If a field with one of those names exists, a local would silently shadow it, so that needs a look too. Other names in the block are just as misleading. For example, `MRotacionZPlantea` is built with `CreateRotationX`. I am keeping this change narrow so it stays easy to verify, and those names can get their own pass.

No other code needs to change. These are all method locals, so nothing outside the method can refer to them. Only the `LocalWorld` values leave the method: the vehicle's, which `avatar` also receives, plus the shadow's and the two camera boxes'. Their values do not change.

A test should show that behavior is unchanged. For a fixed set of inputs, such as scale, `rotacionPorGiro`, the spline points, height and planet radius, the test should compute `LocalWorld`, the shadow's `LocalWorld`, and both camera box matrices. The results must be identical before and after the rename. Even without an automated harness, the project should build cleanly, and the vehicle, its shadow and the camera framing should look the same in game.